When a job's barcode settings have TIFF-to-PDF conversion turned on, the setting does not hold. Once one file's processing turns it off, later TIFF files skip conversion, and so do later processing cycles that share the same settings. Every TIFF should follow the configured conversion choice, whatever happened to earlier files.

Today `Init` keeps `apSettings` and a reference to `apSettings.DocContentParserSettings` as `_barcodeParserSettings`, and `UnInit` does nothing. When `LoadSourceFile` sees a TIF or TIFF extension, it reads `_barcodeParserSettings.ConvertToPdf` live to decide whether to use `FileTypeOperationMode.TiffToPdf`. That flag sits on a settings object the next cycle's parser reads again in `Init`. Probably something during a file's processing sets `ConvertToPdf` to false on that shared object, which I still need to confirm. If so, the change leaks into every later TIFF in this parser and into later parsers.

I could clone the settings, or stop writing to the flag at all. But whatever clears it probably relies on reading the changed value back from the settings while the current file is processed. So I would rather record the configured value in `Init` and put it back in two places: before the TIFF branch decides, and in `UnInit`. The `UnInit` step guards against null settings. The TIFF path already dereferences `_barcodeParserSettings`, so a null there still fails as it did before. One limit remains: if an earlier parser left the flag changed without calling `UnInit`, `Init` captures the wrong value. A test should process two TIFFs in a row where the first clears the flag, and check that both use TiffToPdf. It should also check that a fresh parser initialised on the same settings after `UnInit` sees the original value.